The box class has no way to show itself. Debugging octree nodes and bounds needs its outline drawn in the editor scene view, and also in the game view. The space diagonals should be drawable too, to mark a node. Two more needs: setting both corners exactly as given, without reordering, and filling a caller's array with the eight corners without allocating a new one each frame. The largest-side measure also returns double, which forces casts in float-based Unity code that uses it.

Today RvBox can hand back a single corner by index. Bit 0 of the index picks x, bit 1 picks y and bit 2 picks z. It also returns all corners as a new array through getCorners, and reports lengths. size() computes the largest side from Vector3 floats with Math.Max, then widens the result to double. Callers working in Unity floats have to cast it back, so I'm changing its return type to float. LengthX keeps returning double. Any caller that assigns size() to a double still compiles, but the callers need a look for overload or formatting differences.

For drawing, I'm building everything on corner(i), so the bit layout is defined in one place. The 12 edges go in a static table of index pairs: the bottom face, the top face, then the four verticals 0–4, 1–5, 2–6 and 3–7. The editor version walks the table pairwise with Debug.DrawLine. The game-view version sets pass 0 on the given material and feeds the whole table to GL.LINES, which pairs the 24 vertices into 12 lines. That GL call only shows up if it runs from a render callback, and callers have to respect that.

The four diagonals connect corner i to corner 7 − i for i from 0 to 3. Complementing all three bits gives the opposite corner. SetNoCheck skips ordering on purpose, and cornersNoCheck writes into the caller's buffer, which must hold at least 8 entries. A test should check that the edge table yields 12 pairs, each differing in exactly one bit, and that size() returns the largest axis length.